The result-item click handler is hard to read because of its one-letter names. The clicked button is held in a field called `b`. The mesh renderers that get their shaders swapped when the skin entry is toggled are called `r`. Related controllers use similar throwaway names. Rename these so that each name says what the variable holds, keeping behaviour exactly the same: clicking a search result still logs, re-shows the right panel, and switches skin materials between the transparent and standard shaders.

In ResultItemController, `Start` fetches the Button into a private field `b`. It registers an onClick delegate that logs the child Text and then does the model-switching work. Inside that work, two `AlmeVel.Each` callbacks walk the "皮肤" object. In each, the callback reads the item's MeshRenderer into `r`, and if it exists, sets every material's shader either to `Controller.Instance.transparent` or to `Controller.Instance.std`. Nothing is wrong with the logic. The problem is that `b` and `r` tell a reader nothing, and `r` also shadows-by-convention the `Rect r` style used elsewhere in the project, which makes the nested lambdas hard to scan.

I'm renaming `b` to `button` and each `r` to `mr`. These are pure local or private renames. The field is private, so no other script can reference it, and the renderer variables live only inside their delegates. I'm keeping `er`, `mat` and `item` as they are, because they already read well. I'm also not restructuring the duplicated shader-swap loops into a helper. That would be tempting, but it would turn a safe rename into a behavioural change that needs its own review. The same cleanup goes into the sibling scripts. InputFieldController's `t` becomes `focusTime` and `b` becomes `isMatch`. RootCanvasController's `value3` becomes `localNameTop`, and the unused `value4` is dropped. In PopupPanelController, `screenPoint` becomes `worldPoint`, since it is a world-space point, a dead computation is removed, and the skin-name literal is replaced with `Controller.Pifu_skin`.

Verification is mostly about compiling cleanly and confirming identical behaviour. A manual check should click a skin result on and off, confirm the shader flips both ways, and confirm the log line still shows the button text.